F3DLightning.Fire repeats, step for step, the aiming and raycast logic that F3DBeam.Fire uses. A local player aims where the camera looks, and anyone else aims at the target. Two copies can drift apart. The lightning should aim and hit through the same shared path as the beam, so both weapons always behave the same.

Right now F3DLightning.Fire builds its own aim point. If the owner IsLocalPlayer and PVECameraController.Instance exists, it raycasts from the camera core's view to get the aim point. Otherwise it uses target. It then raycasts from its own transform toward that point with F3DBeam.BeamMask() and picks the end point: the hit point, or origin plus the normalized direction times maxLength. F3DBeam.Fire does the same thing inline. I'm pulling that into a public static F3DBeam.Cast that takes origin, owner, target and maxLength, fills hitPoint and ishit, and returns the end point. Both Fire methods then call it. A static method fits because the logic uses no beam instance state apart from its position and maxLength, which are passed in. This lets lightning use it without holding a beam component.

The lightning keeps its own origin and maxLength, and its segment and line code stays as it is. It receives the end point, along with hitPoint and ishit. A test should check that, for the same inputs, lightning and beam report the same ishit and end point, both for a local player with a camera and for an AI aiming at target. It should also cover a miss, where the end point is maxLength along the direction.